When a configuration is opened, every GPI node shows the default monitoring settings rather than what the file stores. Monitored reads as off, and the three voltage limits (LowClosed, LowOpen, LowNotConnected) show their built-in defaults even when the node's stored leaves and its thresholds child hold other values. Users see the wrong state, and the validation of the rising limit order checks defaults instead of real data. A GPI item should show the stored monitored flag and stored limits. A copy of an item should carry those same values.

Right now GpiItem keeps Monitored and the three lower limits in plain backing fields. The getters and setters read and write only those fields. Only _lowOpen has an initialiser visible here (0.9), and nothing ever fills the fields from the node's data. The item comes from a node that has device properties and child Items. One of those children has an XPath ending in "/thresholds", and its DeviceProperties hold limit_low_closed, limit_low_open and limit_low_not_connected. Nothing reads them, so the UI and AreLowValuesValid work on defaults.

I want to populate the fields lazily, on first access, instead of in the constructor. Filling them at construction probably happens before the child Items and device properties are attached. A lazy Load guarded by a _loaded flag runs once the tree is in place. Every getter and every setter calls it. The setter call matters: without it, a value a user sets first would be overwritten the next time a getter triggers the load. Clone also has to load first. MemberwiseClone copies _loaded along with the fields, so a copy of an unloaded item would otherwise read from the tree it shares with the original. Loading before cloning pins the values down. HasMonitor stays a plain field, because it describes the hardware and is not a stored leaf.

For edge cases: if there is no thresholds child, the limits keep their current defaults. If one limit key is missing, that limit falls back to its existing field value. The monitored leaf may be absent or not a bool, and then it reads as false through the as bool? cast. Limit values may be stored as strings or as other numeric types, so I convert with Convert.ToDouble and InvariantCulture so a decimal point parses the same under any locale. I cast DeviceProperties to IDictionary<string, object>. That assumes it is an expando-like object, which I should check on NodeItem. The XPath null check avoids trouble with children that have no path.

A test should build a GPI node with a monitored leaf and a thresholds child holding all three limits. It then asserts that the properties return the stored values and that AreLowValuesValid judges them. Further tests: a missing thresholds child keeps the defaults; a setter called before any getter keeps the new value; a clone taken before any access carries the stored values.